The issue grid code is hard to follow because its small model-access helpers have names that don't match what they return. For example, `GetIssueKey` actually returns the issue's project, and `HasIssueFlag` actually means "is assigned". The assigned-user and label columns read like generic "field" lookups when they are really user and label lookups. Other screens have the same problem. Please rename these helpers and fix the comments that rely on them, so each helper says what it means. Behaviour must stay exactly the same. Only readability should change.

This file reaches the issue model only through a block of private static wrappers under the "Model access" region. Each wrapper calls a single model member whose name is unclear. The trouble is that the wrapper names describe the call's shape, not its meaning. `GetIssueKey` returns a `DataModel`, and both call sites treat that value as the project: the row filter passes it to `GetProjectName`, and the details builder uses `mIssues[0]`'s value as "the first issue's project". `HasIssueFlag` guards the assignee lookup in `CreateAssignedValue`. `GetIssueNumber` feeds `GetProjectField`, which returns a `UserRecord`. The label column counts with `GetIssueFieldCount`, gets ids with `GetIssueFieldId`, and resolves them through `GetProjectFieldValue`. Someone reading that code sees "fields" where there are labels and users.

The meanings can already be worked out from how the results are used, so I can rename each wrapper after its role. The issue-to-`DataModel` accessor becomes the issue's project. The boolean becomes "is assigned". The uint becomes the assignee index, and the `UserRecord` lookup becomes a project user lookup. The three label helpers become label count, label index and label name. The comment in `CreateAssignedValue` says the unassigned text appears "when the issue flag is not set". I'll reword it to "when the issue is not assigned" so it agrees with the new name.

I'm keeping the wrappers instead of inlining the underlying calls or adding comments at each call site. They are the one place where the unclear member names meet readable code, and the casts live there. Renaming them fixes every caller at once. I'm also leaving the parameter names `number` and `fieldId` on the user and label lookups for now. They don't mislead as badly, and touching them only adds churn.

Nothing in behaviour should move. Every body keeps calling the same member and applying the same cast. The unassigned default and its catch-and-`ResetState` path stay as they are, the labels are still joined with a bare comma over `Enumerable.Range` of the count, and the project comparison still falls back to `string.Empty` when `mIssues` is null or empty. Since each helper is private to this file, the compiler will catch any caller I miss.

The same problem exists in the neighbouring forms, so those have to change alongside this file. There, `GetIssueValue(AppConfiguration.mDataModel)` actually yields the open project. `GetProjectIndex` yields the project's issue count, which the callers compare against `0u` and loop up to. `GetIssueIndex` on the data model is the project count, and `GetBcfDocument` gives the project name used for the title and the link. Those helpers should be renamed to match. The comment that says "A project index of 0" probably needs the same treatment, since it now describes an issue count. I still need to check the remaining files for other callers and for helpers that share these names.

Any test should pin down the outputs, not the names. The assigned cell should show the localized unassigned text when the issue is not assigned, and the user's name otherwise. The label cell should read "A,B" for two labels and be empty for none. The project-name filter should behave the same with no issues loaded. If these results stay identical before and after the rename, that confirms the change is purely cosmetic.